The corner-building code for roof blocks uses placeholder names for its temporary values: cornerOrientationHelper, cornerOrientationHelper2 and cornerOrientationHelper3. The first holds a face index, the second a corner orientation and the third a trim side. A reader cannot tell from these names that they mean three unrelated things. The same pattern appears in the standard construction path and again in the manual-corner override path, so the confusion repeats. Please give these locals descriptive names so the corner and trim logic reads clearly. Behaviour must stay exactly as it is.

In ConstructElementsStandard, an int called cornerOrientationHelper starts at -1. When a corner is detected it takes the value cornerFaceSearchFcw.Index. That index is appended to Identity.Orientations, so a corner ends up with two orientation entries. Later it selects the face code for the mirrored element through BlockFacing.ALLFACES, and it is the argument passed to StandardAdjacentEntity when deciding whether to draw side trim. Despite its name, it is not an orientation enum. It is the index of the face perpendicular to the block's primary facing. I want its name to say that: perpendicularOrientation.

The "2" variant is a OneRoofElement.CornerOrientation, the opposite of cornerOrientation. It belongs to the mirrored, perpendicular part of the corner, so perpendicularCornerOrientation fits. The "3" variant is a OneRoofElement.Side, right when the corner is ccw and left otherwise. It is used only for the main trim piece, and only when the perpendicular neighbour is missing or does not join flush. It marks which side is left exposed, so I'll call it openSide. The current names suggest all three share a type or purpose, which is the real readability problem.

I'll do this as a plain rename and leave the structure alone. The repeated blocks (three slope/placement variants in the standard path, plus the override path around OverrideCorner) could be folded into a helper. That would risk changing argument order or which Slope/Placement index each branch uses. Keeping the edit mechanical makes it easy to check that nothing else moves. Folding the blocks together can be a separate change later.

Scoping needs care. The "2" and "3" locals are declared inside separate sibling blocks, so reusing the new names in each block is still legal. In the override path, the int is declared locally inside that branch and is unrelated to the field-like local in ConstructElementsStandard. I'll rename it the same way so both paths read alike. Before renaming, I should check that nothing else in the enclosing scopes already uses perpendicularOrientation, perpendicularCornerOrientation or openSide. A clash would either fail to compile or, worse, shadow something. The comments near these sites talk about "the perpendicular neighbour" and "the perpendicular part of a corner", so the new names match the existing wording. The comments themselves can stay unchanged.

The -1 initial value stays. The later uses in ConstructElementsStandard sit in corner branches, and those are presumably reached only when the CORNER match bit was set alongside the assignment. I'm not changing that relationship, and I'm not adding or removing any condition. Every StandardAdjacentEntity call and every ALLFACES lookup keeps the same argument. No other files should reference these locals, since they are method-scoped.

For verification, compiling is the main check. Beyond that, a regression test would place corner roofs in both cw and ccw configurations, through both the automatic detection path and the OverrideCorner path. It would then assert that the generated element lists match the current output exactly. That means the perpendicular element's face code, its flipped corner orientation, the count of two in Identity.Orientations, and the presence and side of the main trim piece. The trim should be checked both with no perpendicular Standard neighbour and with a same-facing neighbour whose slope or placement differs.